The Fendazo payment processor no longer builds against the shared PayLLogger, because its calls use the logger's old log-type names. It should compile again and keep writing exceptions to the error log and terminal responses to the file log, as before.

This processor logs in two places. The catch block passes the exception to PayLLogger.WriteLog with LogType.Error. The reply path writes "RESPONSE TO TERMINAL => " plus getTable.JSONData with LogType.File, then sends the same JSON to the terminal socket. The LogType members now appear to use upper-case names: the Ingenico and Fendazo5000 code is moving to LogType.ERROR in the same way, while Quanedor already uses APP_ERROR. So these two references probably no longer resolve. I'll switch to LogType.ERROR and LogType.FILE rather than add lower-case aliases to the enum, so every processor uses one set of names.

The logic stays the same. Only the enum member names change, and the log text is untouched. Verbose is still used elsewhere with its old name, so I won't rename it here. Other processors are also gaining HTTP-related overrides, so I should check whether this class needs them too. A test should confirm that a terminal request still gets its JSON reply.